The Swedish "invalid interval argument" error message shows the raw text "&#39s" where an apostrophe belongs ("Argument&#39s"), so users see HTML-entity junk. It should read "Argument's", matching the fix wanted across the other language files.

Default_code_Invalid_Interval_Argument is a plain C# string literal. "&#39" has no meaning to the compiler, and as far as I can tell nothing decodes it before it reaches the user, so it shows up verbatim. It looks like an apostrophe that was HTML-escaped at some point and never turned back. I could decode entities where the message is displayed, but that would change how every string is shown. Putting a real apostrophe in the data is smaller and more honest, and a single quote needs no escaping inside a double-quoted C# string.

The same entity appears in the matching string in the other language files, so those need the same fix. Other keys probably still contain "&#39" too and deserve a search. A test should assert that this value contains "Argument's" and no "&#39" sequence.